In the two export handlers, buttonall_click and ButtonAllData_Click, a local counter named `num` decides when the HTML header, title and column-heading row get written. The name gives no hint of its role, so the header-once logic is hard to follow for anyone maintaining these routines. The counter should get a name that states its purpose: marking the first record processed. The generated showall.html and exportall.html files must stay exactly as they are. This is a readability cleanup only.

Both handlers set a local `num` to 1 before looping over the list items. For each item they load the XML file, and when `num == 1` they write the opening html/table markup, the LabelApp text and a header row. The header row's cells come from the document element's child node names, with underscores replaced by spaces. Then they bump `num` with a checked increment, so every later record gets only a data row. The variable works purely as a "first record not yet written" marker. A generic name like that hides this role, especially next to other locals like `num6` in the same methods.

I plan to rename it to `first_record` in both methods and keep the int type, the starting value of 1, the `== 1` comparison and the `checked(... + 1)` increment exactly as they are. Switching to a bool would arguably be cleaner, but it changes more lines and I'd have to re-check that nothing else reads the value. A rename alone is plainly behaviour-preserving. Since it's a method-local variable, only the declaration, the condition and the increment in each handler need to change. Nothing outside these two methods can refer to it.

Edge cases are unaffected. If the list is empty the outer count check skips everything as before. The increment still runs only inside the header branch, so the value reaches 2 at most and cannot overflow. To test this, I'd export with several items in each path and compare the output with what it was before. There should be exactly one header block and one row per record, and the files should be byte-identical.